Changing a team's logo with only the input array, without separate foreground, background and frame arguments, needs to work and needs test cover. A logo change followed by another change to different values must also succeed, so teams can update their logo more than once.

The team test already has player b call ChangeTeamLogo with input=[2,1,0] and explicit foreground=2 background=1 frame=0, then expects Done. That pairing suggests the three input values probably map to foreground, background and frame in that order. The test never calls the command with the array alone, and never changes the logo twice. So a bug in the array-only path, or in replacing an existing logo, would go unnoticed. The handler on the team side still needs a look to confirm that it reads the array by itself.

I'll add a call for b with input=[3,2,1] just before the existing one. This tests the array-only form with values that differ from the later call. It also makes the existing call a second change, not a first. Both calls should answer Done. I'm keeping it in this flow because b is already a member at that point, and the team still exists before a leaves.